A client built with one of the server constructors of OBDELIXUpdaterApp, used where there is no add-in module, should start the updater and register with it the way an add-in client does. Servers need to be kept up to date and tracked as running instances. This case needs a regression test so it keeps working.

The server constructors of OBDELIXUpdaterApp take an application name, url, version, product code, app id, app-data folder, window handle and a startUpdater flag. Unlike the add-in path, they never set the module field. The add-in path probably relies on that field to find its installation folder and, from there, the updater executable. Without it, a server client probably cannot locate or start the updater. My fix is to set module to the instance itself in both server constructors, so the installation folder becomes the one the library is loaded from. I prefer this to adding a separate lookup path for servers, because the rest of the class can keep using module as before. I still need to check that everything reading module works when it points at the app object itself.

The test installs the updater with UpdaterHost under a fresh app id, product code and temp app-data folder, then builds the client with the 14-argument constructor, passing startUpdater true and silent false. It should confirm that RegisterInstance succeeds for the current process id and that, after UnregisterInstance and a SendData Message, the updater log reports "Updater closed." within the wait. If the updater does not close, the test kills that process so it does not keep running after the test, then fails with the log contents to make failures readable. The other server constructor, which adds supportService, gets the same fix but is not tested here.